When a user's session has no stored "AksesMenu", the dashboard controllers still run their actions, and the pages render with a null menu when they should go to the login page. Such requests should be redirected to Auth/LoginWebBoss before any action runs, across all dashboard controllers.

Right now the constructor reads "AksesMenu" from the session. When it is missing, the constructor calls RedirectToAction("~/Auth/LoginWebBoss") and returns early, which leaves datamenu null. A constructor cannot hand back an action result, so that RedirectToAction value is simply thrown away. The action then runs anyway, and views get a null "Menu". The comments in the constructor describe exactly this. The redirect has to happen at a point where MVC will honour a result.

I plan to override OnActionExecuting. If datamenu is null, I set context.Result to Redirect("~/Auth/LoginWebBoss"), which short-circuits the action. I use a plain Redirect with the "~/" path because RedirectToAction with that string is probably not a valid action name. I'll reword the constructor comments to point to the new hook. The leftover RedirectToAction call is harmless, so I'll leave it. The other controllers follow the same pattern and need the same override. A test should confirm that a request with no "AksesMenu" in the session gets a redirect to /Auth/LoginWebBoss and never reaches an action like the [HttpGet] one here, and that a session that has the menu runs the action as it does today.